The account management form's cell-click code and its two callback handlers are hard to follow. The boolean passed to the deregistration dialog and the one passed to the balance-adjustment dialog are both called `flag`. The group ID looked up before resetting linked accounts has a cryptic name. The handlers for the deregistration and hide/control events take `_val1` … `_val7`, so a reader has to cross-reference the event declarations to learn what each argument means.

Every local and parameter here should say what it holds, and the names should match between the event declarations and their handlers. Behaviour must not change at all.

Right now the cell-click handler on `jm_dgv_AccountGL` sets a local `flag` to true when Column2 reads "银行卡定期" or "定期存折". It passes that value, along with `ZDQZ` and `false`, into `FrmAccountZX`. In a different branch, another `flag` is set when Column2 is "信用卡" and passed to `FrmAccountYETZ`. The two booleans mean different things: one marks a fixed-term account, the other a credit card. Sharing a name hides that. In the unchecking branch, `edfsj` holds the `glID` looked up from `account`. The code then fetches every account in that group and resets `zhsyzt` to '0'. The name gives no hint of this.

The callbacks are the worst part. `frmzx_MenueClike` branches on `_val1`, `_val3` and `_val4`, executes `_val2` through either `AccountUpdate` or `IncomeAdd`, and copies `_val6`, `_val5`, `_val4` and `_val7` into `AccountID`, `BH`, `LieBie` and `AccountMoney`. You can only tell that `_val5` is an income record number and `_val7` the pre-deregistration balance from the doc comment on `FrmAccountZX.ClikeEventHandel`. `frmhide_MenueClike` has the same problem with `_val1` through `_val3`.

The fix is to rename, not restructure. I'll use `dingqi` and `xyk` for the two booleans and `glid` for the group ID. In `frmzx_MenueClike` the parameters become `_ZhuXiao`, `_Sql`, `_ZhiXing`, `_FangShi`, `_IncomeID`, `_AccountID` and `_Money`. In `frmhide_MenueClike` they become `_ShouKong`, `_AccountID` and `_KongZhi`. Each name follows the meaning already written in the delegate doc comments.

C# method-group subscription doesn't require parameter names to match, so I could rename only the handlers. I'd rather rename the delegate parameters in both dialog forms at the same time and rewrite their doc comments to use the new names. That keeps the declaration and the handler readable against each other. The dialog that declares `ClikeEventHandel` for deregistration also has a `frm_ReturnSQLListValues` handler with `_val` parameters, so I'll rename those to `_Sql`, `_ID` and `_SZ` in the same pass. I'm also choosing not to extract the repeated `EditedFormattedValue.ToString()` expressions into locals. That would be a worthwhile cleanup, but it mixes a structural edit into what should be a rename the reviewer can trust line by line.

The risk is mechanical. Every use has to be renamed together, and none can be missed or swapped. In particular, `_FangShi` is used both in the "直接注销" check and when assigning `LieBie`, and `_IncomeID` goes to `BH` while `_AccountID` goes to `AccountID`. Swapping any of these would compile and silently corrupt state. The `_ZhuXiao == "true" && _ZhiXing == "false"` condition must keep exactly the same operands. The final writes of `_ZhuXiao` into Column7 and of `_ShouKong == "true"` into Column6 must also stay intact. Any other subscribers to these two delegates should keep compiling, since only parameter names change, but I'll still search the project for them.

There's no new logic to test, so a check should pin down that behaviour is identical. A fixed-term row should open `FrmAccountZX` with true, and other rows with false. A credit-card row should open `FrmAccountYETZ` with true. Unchecking should still reset `zhsyzt` for every account sharing the `glID`. A "直接注销" callback should still run `_Sql[0]`. An executed income callback should populate `AccountID`, `BH`, `LieBie` and `AccountMoney` from the correct arguments and set `SFCG` to "true".